In the group operations dialog for modem call mode, the port selector loses the user's choice whenever its port list is refreshed. A user picks a modem, a modem pool or a COM port, and after the refresh the selection is gone or replaced by a default. It is most likely to show up when devices change while the dialog is open. The choice should survive a refresh. A modem, a pool or "any modem" should stay exactly as chosen, and a COM port should stay selected by its name, even though the list behind it has been rebuilt.

In the helper's serial port update, `oldSelected` starts out as null, and `SerialPortHelper.GetSerialPorts` is called with null where the port name goes. Because `oldSelected` is always null, the branch for "null or a SerialPortInfo" always runs, and it replaces the selection with `context.Selected`. As a result, the value already in `modemPortEdit` is never consulted. A chosen modem or pool is thrown away, and a chosen COM port is never handed to the list builder, so it cannot be found again.

The fix is to read `oldSelected` from `modemPortEdit.EditValue`. When it is a `SerialPortInfo`, I pass its `PortName` into `GetSerialPorts` so the rebuilt context can select that port. I keep the existing branch structure. A non-port value such as a modem, a pool or "AnyModem" skips the `context.Selected` replacement and is reused as it is. A COM port is taken from the new context, because the old `SerialPortInfo` instance probably isn't an item of the rebuilt list and matching it by name is what the helper already supports. I also considered re-selecting by comparing objects after the rebuild, but that would fail for ports, since each rebuild creates new instances. The view option `AllowUseNotExistSelectedPort = true` is already set, so a chosen port that isn't currently present should probably still be offered rather than dropped. I'd want to confirm that for the "COM5" case.

The test fills the service with a real modem inside a real pool on COM7, then opens the dialog. It sets the editor in turn to the modem, the pool, and a COM5 `SerialPortInfo`. For each one it reads the port through `helper.GetPort`, calls `UpdateSerialPorts`, and reads it again. It then compares type, id and name, not references, because a COM port comes back as a new instance. It reaches the private `comPort` and `helper` fields through reflection, and it closes the form in a finally block.